Forms in the GlobalWin client stay reachable after they are closed and disposed, because AppManager keeps them subscribed to its language-change notification for as long as AppManager lives. Closed forms should stop receiving language updates and become collectable, so memory no longer grows as forms are opened and closed.

In the constructor the form subscribes AppManager_LanguageChanged to AppManager.ObjectAM.LanguageChanged, and the comment there admits that this holds a reference to the form for as long as AppManager lives. AppManager.ObjectAM is a long-lived shared object, so every form ever created stays rooted through that delegate. A disposed form could also still get LanguageChanged and touch controls that are already disposed. The fix is to unsubscribe in Dispose(bool) inside the disposing branch, next to components.Dispose(). Removing a newly constructed EventHandler works because delegate equality compares target and method. Doing it in Dispose, and not in a close event, covers every teardown path. A weak-event pattern would be heavier than this one-sided subscription needs.

Dispose(true) may run more than once. Removing a handler that is already gone is a no-op, so that is harmless. The constructor comment should now say the reference lasts until disposal. FormManager.ObjectFM.AddForm(this) probably holds its own reference too, and whether that list is ever cleaned up still needs a look. A test should create a form, dispose it, raise LanguageChanged, and check that the handler does not run. It should also check, through a WeakReference after a GC, that the form is collected.